Local variables holding calculated orders are misspelled in the order calculation code. One calculator uses "calclulatedOrder", and the recalculator uses "calulatedOrder" and "calulatedOrders". The typos make the code harder to read and to search, and they will likely get copied into new code. Every such local should be spelled "calculatedOrder" or "calculatedOrders", and behaviour should not change at all.

In PrioritizedOrderCalculator.Calculate, the result of _calculatedOrderFactory.Create is stored in a local named calclulatedOrder. That local goes into the CalculateOrderListProvider constructor and into priorityService.Evaluate with PriorityOptions.AssignRank. In OrderRecalculator.Execute, the list calulatedOrders and the per-order local calulatedOrder go through _prioritizer.Execute, get reassigned from position.Item1, are inserted at the returned index, and are finally passed to _rankAdjustor.Adjust and returned. The only problem is the spelling. I'll rename these locals in place and use no search-and-replace on partial strings, because "calulated" could match something unrelated.

The renames are method-local, so no signatures, public members or reflection-based lookups depend on them. I still need to check that no field or parameter named calculatedOrder already exists in these scopes, where the new name could shadow it. I should also grep the rest of the project for the same misspellings, since other files probably have them too. No new test is needed. The existing tests for prioritization and recalculation should pass unchanged, and they confirm that ordering and ranks are untouched.